The MySettings view under WorkBook.Client.Views.Setup.MySettings fails to build. Several of its using directives point at namespaces that no part of the current build defines: WorkBook.Client.Properties, WorkBook.Client.Resource, the Server.Services.Hubs namespaces, and three WorkBook.UI namespaces. The file should compile again without changing how the settings view behaves, and it should stay easy to see what was dropped.

The header imports namespaces that the compiler can no longer resolve. Each of these raises an error even if nothing in the file uses a type from it. Before I touch the directives, I check the body for any type that only one of those namespaces would have supplied. That covers a Settings or Resources class, hub models, the rich text helpers, and validation rules. If one turns up, I have to point it at the namespace that now holds it rather than just drop the import. The imports that still resolve stay as they are, for example WorkBook.Client.Controls.RichTextEditor and WorkBook.Server.Services.Authentication.

I could delete the dead directives outright. Instead I comment each one out with a short note that no part defines the namespace. That matches how the other client files touched alongside this one are being handled. It also leaves a record if a library comes back later. Name clashes are the edge case to watch. Other files had to qualify User as Server.User, so I check for similar ambiguity here. The test is simply that the project compiles and the settings page still loads.